The integration tests always target a fixed site URL and a fixed test database name. This stops them from running against a different host or port, or against a separate database, for example in parallel or CI setups. Both should be overridable from the environment, keeping today's values as defaults.

Right now `Site.BaseUrl` and `Site.Database` are compile-time constants, so every run points at the same local address and the `tm_tests` database. I want each to read an environment variable, `TM_SITE_URL` and `TM_TEST_DB`, and fall back to the current literal when the variable is unset. That means turning them into `static readonly` fields, because a `const` can't hold a runtime value. Anything that uses them as constants, such as attribute arguments, switch cases or default parameter values, would stop compiling, so I still need to check the other usages. An empty variable counts as set with `??`, which is probably acceptable but worth remembering.

One test compares the stored `BaseUrl` system setting to a hardcoded URL. It has to compare against `Site.BaseUrl` instead, or it fails whenever the override is used. `ServerConnection` and `AdminEmail` stay fixed. A run with and without the variables should pin down that the defaults are unchanged and that the overrides take effect.